The basket line business object no longer builds against the current order business objects and DTOs. Delivery codes, parts, price rows and the availability enum have had members renamed or reshaped. The object also lacks members that other code expects: locking a line for the user profile, recording whether the quantity or delivery code text changed, and holding the server's last validation answer. The goal is for the basket line to compile and behave as before. That means the same LS/HS selection, subtotals, produced-part store choice, PDR prices and availability, now read from the new member names.

Today the basket line reads a set of names that the business objects around it no longer expose. It picks its delivery code with c.Code.Equals("LS") and falls back to the "HS" entry's ManufacturerId. It reads part.ItemCode and part.ItemLabel. It reads prices through Tarif. It sets AvailableStatus.AVAILABLE. For a produced part, it decides whether to force DetailManufacturerId to 20 by casting price.PublicPrice to ItemPriceNoWholesalersBo and comparing that object's ManufacturerId with the user price's. Once the neighbouring types change, every one of these names stops resolving. ItemPricesBo now carries Public and per-channel ItemPriceBo values with a Price member. The wholesaler price row exposes PublicPrice as a plain value plus a SourceManufacturerId.

The fix I want is a rename in place, not a rework. The delivery code lookups in the constructor and in the group-membership check keep their logic and read DeliveryCode instead of Code. Part fields map from Code and Label. Both subtotal strings read Price, keeping Math.Round to two places and the "n2" format. ItemPDRPrice reads UserPrice?.Price. ItemPDRPriceDiscount takes PublicPrice directly, because the public price is now the value itself. I could have wrapped the new shapes in adapters so the old names kept working, but nothing gains from a second vocabulary. The new ItemPricesBo constructor that takes a wholesaler row already builds Public from PublicPrice, so reading the new names directly is the consistent path.

The produced-part check needs the most care. Public price and manufacturer are now separate fields on the row, so the comparison becomes price.SourceManufacturerId against the user price's ManufacturerId, still guarded by PublicPrice being non-null. In ItemPricesBo, SourceManufacturerId is coalesced with ?? price.ManufacturerId, which suggests it is nullable. If so, a row with a public price but no source manufacturer compares null against an int, and that line would get DetailManufacturerId 20. That still needs a look. The cast of UserPrice to ItemPriceNoWholesalersBo stays as it is, and I should confirm that cast still holds now that UserPrice is typed as ItemPriceBo.

Other code expects three members on this class. The first is a way to lock a line for the user profile, which here only needs to set CanBeOrdered to false whatever the UserProfileCaseEnum value is. The second is a focus-lost handler for the quantity or delivery code field that records the text-changed flag in IsSomeTextChanged. The third is a public InfoErrors property for the server's last validation answer, next to the existing private infoErrorsManager. The first two are private, so their callers are probably inside this class, and I should check that they are wired up. I also need to confirm that DeliveryCodeBo, the part type and the price row really carry the names I am switching to, and that the casing change to AvailableStatus.Available is made where the enum is declared.

On edge cases, the constructor still treats a null deliveryCodes list as empty. In that case SelectedDeliveryCode stays null, DetailManufacturerId becomes 0, and SetPriceByManufacturer ignores the call. A delivery code entry whose DeliveryCode is null would throw in the Equals lambdas, just as a null Code did before. The comment that names Code should be updated to match. ItemPDRPrice stays null when the PDR price object or its user price is missing, and ItemPDRPriceDiscount stays null when the PDR price object is missing.

Tests should pin down the following. The constructor selects the "LS" entry and otherwise uses the "HS" ManufacturerId, or 0. The group check returns true for ManufacturerId 20 when either group contains 10. The subtotals round quantity times Price with banker's rounding to two places, and a missing price counts as 0. DetailManufacturerId becomes 20 when the source manufacturer differs from the user price's. PDR prices come through as null or as values as described above. A positive quantity yields IsAvailable true with AvailableStatus.Available.